Two problems in the configurator's view model. When a batch of registers fails to read, the parameters bound to those registers keep their old values instead of being cleared, so stale data looks current. Firmware version lookup also matches prefixes in both directions and takes the first entry in source order, so a short key can match a longer configured version, or a shorter configured version can win over a more specific one. Failed reads should clear their parameters, and version lookup should pick the most specific configured match.

In Final, the loop already walks each failed entry in callback.FinishedRegistersInfos and gets its Registers. But the lookup inside uses a predicate that is always false, so param is always null and ResetToNullValue never runs. A single Find would also only catch one parameter per batch. So I need FindAll over parameterViewModels for every parameter whose Parameter.Register is contained in the failed batch's register set, and reset each of them. This relies on Registers supporting Contains with the same register instances the parameters hold, which I should confirm. A test should fail one batch and check that only its parameters go null while successful ones keep their values.

For the firmware match, the current FirstOrDefault accepts either direction of StartsWith. That means a configured 20513 matches a key "205", and the result depends on list order. I'll keep only configured versions that the key starts with, then order by Version descending and take the first. With 2 and 205 configured, the key "20513" then picks 205, and an exact match always wins. The longest prefix is the largest number here, since every candidate is a prefix of the same string. If nothing matches, null still falls through to the existing branch. Tests should cover the exact match, the longest prefix among several, order independence, and the reverse direction no longer matching.